The tutorial test helpers (starting the game at a saved tutorial step, building a scene's tutorial prompts, doing a step and reading the saved step) and the button-press helper belong only to the areas-map test classes. A CarFight scene test cannot use them, so the CarFight tutorial steps, such as dropping a car on the field, can only be tested inside an areas-map fixture by raising the drop event by hand. Any scene's tests should be able to set up and check the tutorial, so CarFight's tutorial steps can be tested against the real CarFight scene.

Today `TutorialTests` derives from `AreasMapScene` and keeps `startAt`, `tutorialScene`, `doStep`, `saved`, the `m_tutorial` object and the `m_prompts` map as private members. `press`, which finds the `tk2dUIItem` whose click method matches and simulates a click, is a protected static on `AreasMapScene`. `CarFightTests` derives straight from `GameTest`, so none of these helpers reach it. That is why the test for dropping a car, which hides the drag arrow, skips the time-limit step and shows the survive popup, lives in `TutorialTests` and fakes the drop with `EventManager.Instance.Raise(new PutCarOnFieldEvent())`.

I could copy the helpers into `CarFightTests`, or have it derive from `AreasMapScene`. Copying leaves two versions to keep in step. Deriving from `AreasMapScene` would tie the CarFight fixture to the areas-map setup it has no use for. Neither helper set depends on the areas map. They only need `startGame`, `inactive`, `child`, `set`, `button`, `tick` and `PlayerPrefs`, which already live in `GameTest` or are global. So I move them up into `GameTest` as protected members and add the `Step` alias there. `m_prompts` becomes protected readonly so a subclass can assert on a prompt's active state directly. Subclasses still inherit `press` and the tutorial helpers, so callers in `TutorialTests` and `AreasMapScene` do not need to change.

One edge case: `tutorialScene` destroys the previous scene's tutorial root, but `m_prompts` keeps entries from earlier calls. A step that is not rebuilt would still map to a destroyed object. Steps that are rebuilt get overwritten, which matches how the helper is used today. Whether `GameTest` clears these between tests still needs a look. Since each test gets its own fixture instance, it is probably fine.

With the helpers shared, the drop test probably belongs in `CarFightTests`. There the card is dragged through the pointer, so the real drag-and-drop path raises the event. The test should pin down that after the drop the drag-and-drop prompt hides, the time-limit prompt never shows, the survive prompt shows, and the saved step is `CARFIGHT_SURVIVE`. The existing `TutorialTests` must still pass unchanged against the moved helpers.